The per-terminal session class that CaeRanges keeps for each POS2000 terminal is called PosSession2. The name reads like a leftover second version and says nothing about what the class is for. Anyone reading the lookup code, the initial-data wait, transaction registration, response waiting or echo-test handling has to go find the class to learn that it holds the latest exchange for one POS2000 terminal. The class should be renamed so that its purpose is clear at every use. Behaviour must not change: the same sessions, keyed by terminal id, with the same locking.

Right now this file keeps a dictionary from terminal id string to PosSession2 in m_posSessions. PosInfoByStringPosId locks that dictionary and returns the entry, creating one with a null PosInstance if it is missing. PosInfoByPosCfe goes through the same lookup using posCfe.Configuracion.CodigoTerminalPos2000 and attaches the PosCfe if none is set yet. After that, the message loop, WaitForInitialData, TryRegisterTransaction, WaitForResponse and WaitForEchoTest each obtain a session object and lock on it or Monitor.TryEnter it. The class itself is internal. Its doc comment says it holds the latest request, response, transaction and echo test for one terminal session, and that each value is overwritten by the next exchange.

Nothing is broken. The trouble is only the name. "PosSession2" suggests there is a PosSession1, or that this is a temporary copy, and the "2" gives no hint of its link to POS2000. The terminal id it is keyed by is literally CodigoTerminalPos2000, and the data it hands back is DatosInicialesPos2000. So I'm renaming the type to Pos2000Session, which matches the vocabulary already used around it.

I considered shorter options such as plain PosSession. That would hide which terminal protocol this is, and it could clash with or confuse other POS types in the project. I also thought about renaming the locals from posInfo to session while I'm here. I'm leaving them alone so the change stays a pure type rename that's easy to review. The same goes for the method names PosInfoByStringPosId and PosInfoByPosCfe. They describe the lookup rather than the type, so they can stay.

In this file the work is mechanical. It covers the dictionary field declaration and its initializer, the return types and locals of both lookup helpers, the constructor call inside the lookup, and the local in each of the five callers. The class file gets its declaration and constructor renamed; since the class is moving, its new file should be named after the type. The class is internal, so only this assembly can reference it. I still need to search the project for any other uses of PosSession2, including any stray comments or docs. While I'm in the neighbouring response-handling code I'll also rename the local mensaje2 to mensaje. The same "2" suffix adds no meaning there, and only the field assignment uses it.

I checked the edge cases. Locking semantics don't depend on the type name. Every lock and TryEnter still targets the same per-terminal instance returned from the dictionary, and the dictionary lock is unchanged. The null check on PosInstance and the checks on UltimoRequerimiento's TransactionId behave exactly as before. Nothing is serialized by type name as far as I can tell, but that is worth a quick look so I don't break reflection or logging that prints the type.

For tests, the build is the main guard. Beyond that, a test should pin down that PosInfoByStringPosId returns the same instance for repeated calls with one id and a distinct one for another id. It should also check that PosInfoByPosCfe keeps the first PosInstance assigned. And WaitForResponse should still throw when no request has been recorded or when the transaction id differs.